The delay countdown field in this PlayMaker action is named `ellapsedDelay`, yet it holds the time still left before the command runs. The name is misspelled and says the opposite of what the field means. Rename it so the countdown reads correctly, with no change in behaviour.

Right now `ellapsedDelay` is set to `delay.Value` in OnEnter whenever `delay` is not None, and is reset to 0 in Reset. In OnUpdate, while `delay` is set and `called` is false, it loses `Time.deltaTime` each frame, and `Do()` runs once it is at or below zero. So the field holds time remaining, not time elapsed, just as its doc comment already says. The misleading, misspelled name is the whole problem. I'm renaming it to `remainingDelay` and leaving the logic alone. Inverting it into a real elapsed counter compared against `delay.Value` would also fit the old name, but it changes behaviour for no gain.

The field is private, so every use sits in this class: the declaration, Reset, OnEnter and OnUpdate. I'll use a `…Remaining` naming for the similar countdowns in the other actions. Nothing observable should change. A test can pin that down by checking that `Do()` fires once after the delay and fires immediately when `delay` is None.